DRTemporaryGameData no longer builds against the current data layer. DRConstant probably now has to be imported as a type rather than as a namespace, and the two places that record an empty support slot when a party's support formation differs no longer compile. The class should build again with the same behaviour, because the rest of the game depends on it.

The file opens with a plain using directive for DRConstant. If DRConstant is now a static class rather than a namespace, which is probably the case, that directive fails. Switching it to using static keeps every constant the file refers to unqualified, so no call site has to change. Prefixing each constant with the class name would also work, but it touches far more of this long file for no gain. I still need to check for names from other usings that clash with the newly imported members.

In the support formation comparison, two branches build a SupportSlot with a bare null as the unit argument. SupportSlot probably gained a second constructor whose parameter in that position is also a reference type, so the null literal is now ambiguous. Casting it to DRDataPlayerUnitInstance picks the overload these calls bound to before, so the empty slot is still stored with no unit, along with the same row and column. A test should cover a difference in the support formation and confirm that the slot is recorded empty and that isSupportFormationDifference is set.